The multi-element checkbox on the options dialog is misspelled "mulitElementcheckBox" throughout: in its field, its control Name and its resource key. That makes it hard to search for and easy to mistype when code or tests look the control up by name. I want it spelled "multiElementcheckBox" everywhere. The dialog should behave exactly as it does now, with the same option binding and refresh detection.

In the options form, the constructor loads `theBuilding.optionMultiElement` into the misspelled checkbox. The OK path compares that checkbox's state against the stored option to work out `displayRefreshNeeded`, and then writes it back to `theBuilding.optionMultiElement`. The designer file declares the field, adds the control to `GeneralTab`, sets `Name = "mulitElementcheckBox"`, and calls `resources.ApplyResources` with the same misspelled key. The behaviour is fine. Only the identifier is wrong, so this is a rename. It still has to be done consistently, because a partial rename either fails to compile or silently breaks things that look the control up by string.

I will rename the field in the code-behind and the designer, including the designer comment, the `Name` assignment and the `ApplyResources` key. The resource key is the risky part. `ApplyResources` looks up entries such as the text and location under that prefix, so the form's .resx entries probably need renaming too, along with any localized variants. Otherwise the checkbox could lose its text and layout without any compile error. That still needs a look. The UI test finds the control through `ctl<CheckBox>(f, "...")` by its Name string, so it must use the new spelling. The test should still toggle the checkbox, click OK, and confirm that the option flips and that a refresh is flagged.